The startup data check that warns when a tool type has no unlockable event dish never fires as it should. It passes as long as any event recipe of any tool is unlocked early enough. A tool with no event dish of its own goes unreported, and quests for that tool then roll no dish. The check should look only at event recipes of the tool in question.

For each tool type, the validation loop picks the EventDish row in EventChallengeRecipeList whose event quest has the lowest UnlockDinerLevel. It then asks whether RecipeDict holds any recipe with EventId above zero that unlocks at or below that quest's level. The predicate never compares the recipe's ToolType with the toolType being checked. Any event recipe of another tool satisfies it, so the "no EventDish" warning stays silent. In the cases it is meant to catch, the dish selection that filters by tool probably finds nothing.

The fix is to add x.ToolType == toolType to the Any predicate and leave the rest alone. The First() call that throws when a tool has no EventDish row stays as it is. Other validation and selection code in the project is moving from != string.Empty to string.IsNullOrEmpty. This comparison is a plain equality, so null needs no special handling here. A test should set up an event recipe for tool A only and confirm the warning fires for tool B.